The common dialog always shows an icon: Information, Warning or Error. Some messages, such as one in the settings UI, should appear plainly with no icon. Callers need a way to show the dialog without any icon image, while the existing icon behavior stays as it is.

Right now DIALOG_ICON has Information, Warning and Error. The switch that picks iconImage loads a BitmapImage from Application.Current.Resources for each case, such as "common_dialog_icn_error" for Error. There is a comment about an information case after the error case. So a caller has no way to ask for "no icon." The settings screen shows a message with DIALOG_ICON.Information even though no icon is wanted there.

I'll add a None member at the end of the enum so the existing values keep their positions. In the switch I'll add a None case that just breaks, so iconImage is never assigned. That only works if iconImage starts as null and the view handles a null image without error. I still need to check this, and also check whether the icon area should collapse so no blank space is left. Then I'll switch the settings call to DIALOG_ICON.None. A test should confirm that None produces no image and that Information, Warning and Error still load their resources.